The invitation popup still refers to the application and server-manager classes by their old BFS-prefixed names (BFSApplication and BFSServerManager). The rest of the project is moving to the JALVIBEX-prefixed names, such as JALVIBEXApplication and JALVIBEXServerManager, which other scripts like MultiplayerInvitesManager, DungeonManager and the tutorial code now use. Once the old names are gone, this file stops compiling and the build breaks. The popup should use the new names and keep every behaviour it has now. That includes the scene-based slide-out, the invitation countdown and its caps, and the forced quest or runner exit on accept.

The popup checks the loaded scene name in three places. It uses it to slide the mail icon out when entering scCharacterSelection. It uses it when an invite is accepted, to force-quit a quest in scGameLevel_Dungeon, scGameLevel_Room or TreasureRoom. And it uses it to handle the SARunnerGame runner case. It also reads the last known server time twice. The visible countdown is the seconds from that time to the first invitation's m_ValidUntil, capped at 60. The expiry coroutine does the same sum capped at 120 and waits in real time. All of these go through BFSApplication.loadedLevelName and BFSServerManager.m_LastServerTime.

The project is renaming those classes to JALVIBEXApplication and JALVIBEXServerManager. Other files, including MultiplayerInvitesManager, InteractiveObjectManager, DungeonManager, QuestArrowManager and DungeonTutorial, use the new names, so this file has to follow or it won't resolve the types. I could add a BFS-named shim that forwards to the new classes. That would keep two names alive for the same thing, though, and the other files clearly switch outright. So I'll just update each reference in place and touch nothing else.

The risk lies in keeping the logic exactly the same while editing long expressions. The countdown caps must stay at 60 and 120. The (float)(int) cast chain on TotalSeconds must stay as it is. The scene-name strings must match the ones other scripts compare against. I also need to keep the order of StopCoroutine("SlideInMailIcon") before StartCoroutine("SlideOutMailIcon"). Otherwise the two coroutines fight over the icon's position, as the comment warns. The new classes probably expose loadedLevelName and m_LastServerTime with the same types, since the other files use them identically. I still want to check that m_LastServerTime is a DateTime, because the subtraction from m_ValidUntil relies on that.

Elsewhere, I'll search the project for any remaining BFSApplication or BFSServerManager uses, including comments like the one in MultiplayerInvitesManager, so nothing is left half-renamed. For testing, the main check is that the project compiles. After that, I want behavioural checks. Entering scCharacterSelection with the popup up should slide the icon out. An invitation valid for 90 more seconds should show 60. Accepting while in each of the listed dungeon scenes should call ForceQuitQuest, and SARunnerGame should take the runner path.